On the very first start, when no saved workspace state exists yet, restoring the workspace falls over. The app should then keep the window's default layout, still fill the panes with their content, and open a single blank browser tab, just as it does after a failed restore. A fresh install should start cleanly.

LoadWorkspaceState takes the result of WorkspaceManager.Load, stores it in _loadedWorkspaceState and passes it straight to _workspaceSyncService.ApplyToLayout. It then reads workspaceState.Tabs for both RestoreTabsFromStateAsync and the pane-assignment dictionary. On a first start Load probably returns null when there is no state file. That throws on the dereference, so the run drops into the error path. The doc comment says that path still fills the panes and opens a blank tab, but a first start should not have to go through failure handling.

I'll treat null as a normal case. ApplyToLayout is skipped so the window keeps its own layout. RefreshAnchorableReferences and EnsurePaneContent still run. An empty tab list goes to RestoreTabsFromStateAsync, and I still need to check that it opens a blank tab when given nothing. I'll update the doc comment to match. _loadedWorkspaceState stays null, so I should look at whatever reads it later. A test should call this with Load returning null and check that no exception is thrown, the layout is left alone, the panes have content, there is one blank tab, and the pane assignments are empty.